Several view-model wrappers, including ParticipatingIndividualUserResponseViewModel, mix routine property wrapping with hand-written behaviour: selection callbacks, building the reference list, cleanup and navigation wiring. Because it all sits in one class body, regenerating or updating the routine property code puts the custom behaviour at risk of being lost or hand-merged. The property wrapping and the custom behaviour should be maintainable separately, so that either can change without touching the other. Callers must see no difference: same class name, same public members, same behaviour.

Today the class holds everything in one declaration. That includes the ExternalChanges action and the backing fields _isSelected, _isEditable and _referenceListing. It also includes CreateReferenceListing, RaiseExternalChanges, SetReferenceAction and the Cleanup override. The constructor path still calls CreateReferenceListing, and OnSelectedpropertyChanged still calls RaiseExternalChanges. Whatever I do, those calls must still resolve to the same members with the same behaviour. The sibling wrappers, RoundsWorkOrderViewModel, PostponeRoundWOResponseViewModel and GetOffHireVoyageReportResposeViewModel, get the same treatment, so this is one consistent split across the wrappers, not a one-off.

The need is separation of concerns at the source level. The property boilerplate follows a mechanical pattern. The selection callback, the comma-splitting of ReferenceType and the cleanup order are real logic someone wrote on purpose. I will make the class partial and move the hand-written members into a companion part. Private fields stay reachable from both parts, and the type identity does not change. An intermediate subclass is the other option the code suggests, since one sibling's comment calls itself an "intermediate" class. But a subclass would need the private fields to become protected. It would also change which type callers construct. Partial avoids both problems.

The behaviour must carry over exactly. CreateReferenceListing splits on commas and trims each piece. It keeps empty pieces and duplicates, so "A, B,,C" yields four references. It leaves ReferenceListing null when ReferenceType is null, and it adds to an existing list in place without raising a change. SetReferenceAction does nothing for a null or empty listing. Cleanup clears ExternalChanges first and then sets ReferenceListing to null through its setter, which raises a change. base.Cleanup runs last. RaiseExternalChanges is a no-op with no handler attached.

Every part must be declared partial with the same accessibility and base type. I will restate the base class in the new part or leave it off, but it must not conflict. The companion file needs the right namespace and the using directives the moved code relies on. SetReferenceAction calls Any, so it probably needs System.Linq. I still need to check the sibling wrappers for the same concerns. Their moved properties, such as DueDate and WorkDoneDate, must keep calling their OnXChanging and OnXChanged hooks.

Tests should check that the type's public surface is unchanged. They should also pin the behaviour: reference parsing yields four trimmed entries for "A, B,,C" and a null listing when ReferenceType is null. SetReferenceAction should apply the action to every reference. ExternalChanges should fire when the selection changes and be cleared by Cleanup. Cleanup should leave ReferenceListing null.